The rebate hall level invest info handler uses a message type whose name carries a stray "jjdg_ww" segment that its sibling message names lack. The message names are being made consistent, so the handler must use the corrected type name and keep compiling.

SRebateHallLevelInvesInfoHandler keeps a private _msg field typed as obretix_wwjjdg_wwS_REBATE_HALL_LEVEL_INVEST_INFO. In buildMessage it creates an instance of that type and calls MergeFrom on a CodedInputStream over the incoming bytes. In the message enum, several names carry the same extra "jjdg_ww" segment, such as SMonsterDeadTime, CStartGatherMonster, SSynPlayerDailyDataReset and SSynPlayerBackpackDelete. Those are being corrected to the plain obretix_wwS_... form, and the generated message class is probably renamed the same way. Once it is, this handler no longer compiles.

The fix is to point the field declaration and the constructor call at obretix_wwS_REBATE_HALL_LEVEL_INVEST_INFO. The parsing logic stays the same. I prefer this over an alias or shim because the goal is one consistent name everywhere. Other handlers that use renamed types still need a search for leftover "jjdg_ww" references. A build plus a round-trip parse test of this message would confirm nothing else moved.